In the application-function dialog, saving or activating a parameter relies on whatever is currently highlighted in the function list. With nothing highlighted, pressing Save or activating a parameter throws instead of doing nothing. When a different function is highlighted but not opened, Save records that function's name alongside another function's parameters. The same happens after the function list is refilled by changing application. The dialog should always name the function whose parameters are actually on screen. When no function's parameters are being shown, Save and parameter assignment should quietly do nothing, because a mismatched call corrupts the workflow definition.

Today `listParametersIn_ItemActivate`, `listParametersOut_ItemActivate` and `btnSave_Click` all read `listFunctions.SelectedItems[0].SubItems[0].Text` to get the function name. The two activation handlers use it for the label in the `AssignParameter` window, and Save uses it for `xmlApplicationFunction.Name`. `listFunctions_ItemActivate` loads parameters into `listParametersIn` and `listParametersOut`, and it does so from `applicationSelected.XMLApplicationFunctions.Get(sFunction)`. Selection and activation are two different events, so the highlighted row and the listed parameters can drift apart.

That drift causes two failures. With an empty selection, for example Save pressed right after the form opens, `SelectedItems[0]` throws. With a highlighted row that was never activated, the new call pairs one function's name with the parameters of another. There is also the refill path, where `listFunctions.Clear()` rebuilds the list for an application. After it runs, nothing on the function side matches what the parameter lists last showed.

I considered only checking `SelectedItems.Count` before reading the selection. That stops the exception but leaves the mismatch in place. Clearing the parameter lists whenever the selection changes would also work, but it means hooking another event and would throw away the user's assignments on a stray click. The simpler fix is to remember the function whose parameters were listed. I'll add a field, `functionActivated`, and read its `Name` wherever the code now reads the selected row.

The field has to be set and cleared in the right places. `listFunctions_ItemActivate` sets it to the `XMLApplicationFunction` it just fetched. The load path that walks `listFunctions.Items` to reselect the stored call's row sets it to that stored `xmlFunction`, but only when the row is found. The stored call's `Name` equals the row text, so the label and the saved name stay right. If the stored function is not listed, the field stays null and Save does nothing. Whether the parameter lists still get filled from the stored call in that case needs a look at the code after "parametri in". The refill routine sets the field to null right after `listFunctions.Clear()`, since the listed function may no longer belong to the new application.

Each consumer then returns early when the field is null: both parameter activation handlers and `btnSave_Click`. For Save that means `xmlApplicationFunction` is never built, so it keeps whatever value it had, which at first is presumably null. The output handler sets `lblFunction.Text` in two places, and both need the new source. I'll also reword the summaries on the input handler and Save so they say they do nothing while no function's parameters are listed. The handlers still index `listParametersIn.SelectedItems[0]` and `listParametersOut.SelectedItems[0]`. That is probably fine because an item activation implies a selected item, and I'm leaving it alone.

A test should pin down several cases. Save right after `Show()` leaves `xmlApplicationFunction` null and does not throw. After activating a function and then firing `cmbApplications_SelectedIndexChanged`, activating an input parameter does nothing and opens no dialog. After activating Sum and assigning an output parameter, adding and highlighting an unactivated "Product" row must still save the call as "Calculator.Sum".